The view model property for the "My published reports" label has a garbled name, LanguLanguage_PublishedReports_MyPublishedReportsage_. Views binding to it by the expected name get no text. It should be named Language_PublishedReports_MyPublishedReports, like its sibling properties, so the label shows.

The property has its name mangled, with "Langu" and "age_" wrapped around the expected text, while the neighbouring properties follow the Language_PublishedReports_* pattern exactly. Its getter passes the string literal "Language_PublishedReports_MyPublishedReports" to TextSource.GetText. Because the lookup uses a literal, the resource key is already correct. Only the property name is off, so any binding or caller using the sensible name probably finds nothing. The XAML or view bindings still need a look to confirm which name they use and that none depend on the garbled one.

I rename the property and leave the getter body alone. The doc comment above it already says the literal key keeps the lookup the same after a rename. I could switch the literal to nameof to match the siblings. After the rename it would give the same string, but I keep the change to the name alone. A test should check that the renamed property returns TextSource.GetText for that key.